When a user deletes every study, the demo study comes back on the next launch. This makes deletion look broken and clutters the list again. The demo data should only be created on a truly fresh store, one that has never held any studies, whether active or deleted.

Right now EnsureSeeded bails out only when _docs.GetByType(StudyType) returns a non-empty list. That call probably lists only active documents. So once a user deletes all their studies, including the demo one, the count drops to zero and the next launch seeds a fresh "Demo analiza" study with its activities. The seeding rule is meant to mean "first launch on an empty store", but it actually means "no active studies right now".

The fix is to treat deleted study documents as evidence that the store has been used. I'll check _docs.GetDeletedByType(StudyType).Any() alongside the existing count. I'd rather not add a separate "seeded" flag, because the store already keeps deleted documents, so the doc store already holds what I need. I should confirm that GetDeletedByType returns soft-deleted studies and that hard purges, if they exist, are acceptable to reseed after. A test should cover two cases: deleting all studies and reopening the store leaves it empty, and a brand-new store still gets the demo study.